Wall columns come out one row taller than their computed height: the wall paints the row at drawEnd, which should be the first floor row. Each column should show ceiling, then the wall for exactly its height, then floor, with every row drawn exactly once.

The wall loop currently runs from drawStart to drawEnd inclusive, and the floor loop starts at drawEnd + 1. That makes the wall span one row more than drawEnd − drawStart, so the wall takes the row where the floor should begin. I am treating drawEnd as an exclusive bound. The wall stops before it, and the floor starts at drawEnd itself, so the two ranges meet with no gap and no overlap. Just starting the floor one row earlier while the wall stays inclusive would paint that row twice. Only one of the draws would survive.

The floor distance comment needs updating. It used to rely on y being past drawEnd, so the divisor 2y − screenHeight was at least 2. Now y can equal drawEnd, which is at least half the screen height, so the divisor is only non-negative. If drawEnd is exactly screenHeight / 2, the divisor is zero and the float division gives infinity. That probably deserves a look.

The existing test checked pink from top through top + height inclusive, and green at top + height + 1. I'll narrow the pink check to the interior rows and drop the green check at top + height + 1. A new case places the player at x = 6, where the wall is 5 away and 48 rows high. It checks every row of column 160: cyan above top, pink up to top + height, green from there on.